The hash code of this model depends on the identity of its list field, not on what the list holds. Two objects with equal contents can therefore hash differently. They then misbehave as dictionary keys or in sets. Equal contents should produce equal hashes.

Right now GetHashCode starts at 41. If _RetrieveRetoureStateResponse is non-null, it folds in that list object's own GetHashCode. For a List that is reference-based, so two instances holding equal items get unrelated hashes. The equality check for this class probably compares the list element by element, though I still need to look at Equals to confirm. If it does, equal objects hash differently, and that breaks the hash contract.

The fix is to fold in 59 once when the list is non-null, then walk the items in order, mixing in each item's hash or 0 for a null item. Order matters, which matches a sequence comparison. A null list still leaves 41, so null and empty lists hash differently (41 versus 2419). I keep the whole thing unchecked so overflow just wraps. Tests should check that two separate lists with equal items give equal hashes, that reordering the items usually changes the hash, and that null items are handled.